The CyPhyML wrapper classes disagree on what they call the interfaces namespace DRAVIRIO.GME.Dsml.CyPhyML.Interfaces. ResultFlow, ParametricTestBench and Optimizer alias it as "Dravirio". ConnectorComposition calls it "Uml" and also uses the bare names "Interfaces" and "Classes" for the Common namespaces. Reading or reviewing several of these files together is confusing, and a bare alias like "Classes" is easy to misread as the local namespace. I want all of these classes to use one consistent, descriptive alias for the CyPhyML interfaces and clearly named aliases for the Common namespaces. Behaviour must not change.

At the top of the ResultFlow class file, `Dravirio` is a using-alias for the CyPhyML interfaces namespace. That alias appears in many places. The class declaration names `Dravirio.ResultFlow` as an implemented interface. Every explicit interface member carries the `Dravirio.ResultFlow.` qualifier: ArcheType, SrcConnections, DstConnections, SrcEnds, DstEnds, Attributes, ReferencedBy and MembersOfSet. The static `Connect` and `Cast` helpers use it in their signatures. The nested SrcEndsClass and DstEndsClass use it for the `Metric` and `Parameter` properties and for their local `retVal` variables. The SrcEnd and DstEnd getters also cast `this as Dravirio.ResultFlow` before reading the typed ends.

The trouble is naming, not logic. Sibling files alias the same namespace differently. ConnectorComposition uses `Uml` and shadows the Common namespaces with `Interfaces` and `Classes`, so one identifier can mean different things depending on the file. I'm settling on `CyPhy` as the alias everywhere, because it names the domain model the interfaces belong to. In ConnectorComposition the Common aliases become `CommonInterfaces` and `CommonClasses`, so they no longer collide with the local `Classes` namespace.

I could have dropped the alias and added a plain `using` for the interfaces namespace. That would not work. The interface and class types share names such as ResultFlow, Metric and Parameter, so unqualified references would be ambiguous or would bind to the class in the enclosing namespace. Explicit interface implementations need an unambiguous interface qualifier, and an alias is the cheapest way to give one. Fully qualifying every reference would be far noisier. So the alias stays, and only its name changes.

The rename is mechanical, but a few spots need care. Some references to the same interface types are already fully qualified rather than aliased, for example `DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.ConnectorComposition` in ConnectorComposition's base list. I'll leave those alone, since they resolve the same either way. In ResultFlow, `Classes.Metric` and `Classes.Parameter` in the CastSrcEnd and CastDstEnd calls refer to the local namespace and must not be touched. The same goes for `Common.Interfaces.Reference` in the `Connect` parameters. The doc comment on `Connect` says the role string comes from the DefaultRole enum member's name. The enum, the `role.ToString()` call and the string kinds "Metric" and "Parameter" all stay as they are, so the connection roles and kind checks are unchanged. The null-filtering logic in SrcEnd and DstEnd is also unchanged.

Other files need the same treatment: ParametricTestBench, Optimizer (including its MDAODriver and Driver explicit members), ConnectorComposition, and probably more of the CyPhyML classes that still alias the namespace as `Dravirio` or `Uml`. Partial classes matter here because using-aliases are per file. Any other file contributing to one of these partial classes keeps its own alias. That is harmless, but for consistency those files should get a look too. The alias is file-scoped and the namespace of every type is unchanged, so external callers are unaffected.

No behavioural test is needed beyond a clean build. Any leftover `Dravirio.` or `Uml.` reference in a file whose alias was renamed will fail to compile. Existing tests that connect a Metric to a Parameter through `ResultFlow.Connect`, and cast objects back through `Cast`, should still pass. A quick search for the old alias names across the project will confirm none remain.